The alarm collection only accepts alarm data as an array of lines, and those methods return strings. Callers that hold one block of tab-separated, CRLF-delimited alarm lines have to split it themselves and then look up each alarm. They should be able to pass the whole block, with default or chosen separators, and get back the alarm objects that were added or updated. Alarms that an update removes as gone should not be returned. Calls forwarded through the service proxy must reach the peer with each argument intact, including array arguments. The comments on the update path should describe what it really does.

The collection already has the array-based string handlers. AddItemsFromDataStrings takes lines, a column separator and a format string. UpdateItemsFromDataStrings also takes RealUpdate and AddToHistory. Both return strings. The multi-item data-string handler region has only the UpdateItemsFromDataStringAsync forms. There is no synchronous form that takes one string and returns IDataAlarm objects. I want to add AddItemsFromDataString and UpdateItemsFromDataString overloads. Each splits the block on the line separator with empty entries removed, so a trailing CRLF does not create an empty line. Each then calls the existing array method and turns the returned strings back into alarms from _Items. The parameterless-separator overloads default to "\t" and "\r\n".

I pass "{ID}" as the format string so the returned strings are probably IDs that I can use as keys. I still need to check that UpdateItemsFromDataStrings formats its return that way. Otherwise it might hand back whole data lines for changed alarms. I filter with _Items.ContainsKey before indexing. An update that sets an alarm to State_Gone deletes it from the collection, and those IDs must be dropped quietly rather than throw. I prefer building on the array methods over writing a second parse loop. That keeps history handling, events and the proxy forwarding in one place. One thing needs a look: what the array methods return on the proxy path. The AddAlarm comment says the proxy path returns null to the caller. If the string methods behave the same, chaining Where onto the result would throw on a client.

While reading the update loop, I see the comments there describe it wrongly. The per-alarm update returns the alarm's data line when it changed the alarm, and only the ID when it did not. So the check UpdatedID != __lineSplit[0] means "the alarm changed", not "the ID changed". The history gets changed alarms only, and only when AddToHistory is set. The strings passed to the string overload of RaiseOnUpdateAlarms are those data lines, or a bare ID for an unchanged alarm. A client that keeps its cache splits each entry on a tab and refreshes the item named in the first column from that entry. I am rewriting both comments to say this.

On the proxy side, every ForwardFunctionCall currently receives its arguments as separate trailing values. Several of them are arrays themselves: IDs, ModifiedAlarms, Data. I am changing each call site to build an explicit object array of the arguments in order. Then each argument is exactly one element, whatever the forwarding method's signature. An array argument cannot then be spread or mistaken for the argument list. This covers AddAlarm, DeleteAlarm, DeleteAlarms, UpdateAlarm, UpdateAlarms, ClearAlarms, AddItemsFromDataStrings and UpdateItemsFromDataStrings. The receiving stub probably unpacks by position, so the order must stay as it is.

Other files change alongside this. There is a new configuration collection base with a stub and proxy. The interface that declares the new overloads presumably needs to match their signatures.

A test should build server-side Events with tab-separated alarm lines and cover these cases. Adding a two-line block with a trailing CRLF should return two alarms whose IDs match. Updating one alarm with a changed field should return that alarm and put it in the history. Updating with unchanged data should leave the history as it was. Updating an alarm into the gone state should delete it and leave it out of the returned array. A further check should confirm that a proxy-forwarded DeleteAlarms arrives with its ID array and ClientID as two separate parameters.